In the EMS level, the dark lattice task (AT_IssueTask_FJQB_EMS) has no lattice object in the test scene. That means its reward behaviour goes untested. Once the souvenir is collected, tapping the switch should slide the lattice up, and tapping again should slide it back down. A test needs to be able to check this.

The Builders table maps a component type name to a lambda that fills in the scene pieces that component expects. Examples are the PinTu tiles, the FengShaTa floor, and the JGJ items' third child. AT_IssueTask_FJQB_EMS has no entry. That leaves its `lattice` field unset, so the switch logic probably fails or does nothing on a bare GameObject. The new test also reads `task.lattice.parent.gameObject.activeSelf`. So the lattice needs a parent frame, not just a lone transform, and the frame's active state is what hides the lattice before the reward.

I'll build a "latticeFrame" child under the component, offset sideways by 1.5 on x. Then I'll put a "lattice" child at zero inside the frame and assign its transform to `lattice`. Starting at local zero matters because the test expects y to move to 0.6 and back to 0 in local space. I still need to check whether the frame should start inactive or whether the task hides it itself.

The test should cover three things. The frame is hidden before the souvenir. The y position is 0.6 after one switch tap and 0 after a second tap. There are no errors.